In the shape-editing handlers, the four-value result of PositionHelper.GetOutBorderChangefromInner is held in a variable called `js`. The name says nothing about what it holds, and the radius handler has a similarly vague `dstLen`. I want these given descriptive names so the code that applies position and size changes to the outer style reads clearly and consistently across the handlers. Behaviour must not change.

Here the code converts the new inner, unrotated rectangle into an outer-style change. It calls GetOutBorderChangefromInner with the shape's Rotation and ScaleRatio, the rectangle's X and Y, and the width and height differences. It then adds elements 0 through 3 to X, Y, Width and Height. The result sits in `js`, which tells a reader nothing. The radius handler already names the same result `offsets`, so I'll use `offsets` here and in the polygon handler too. In the radius handler I'll also rename `dstLen` to `radiusChange`, since it is the new radius minus the old one.

This is a pure rename, so the arguments, the index order and the later call to RefreshAllGuidAngles all stay exactly as they are. The risk is missing a reference, but the compiler catches any leftover `js`. I'll still look for other handlers that call GetOutBorderChangefromInner and use the same short name. No new test is needed, though existing drag and resize behaviour should stay identical.